When the spell slot label is built, the caster's cost and cooldown lookups are each called twice per slot: once to check the value and once to format it. That duplication is wasteful and clutters the label code. Each value should be looked up once, and the text that appears in the label must stay exactly the same.

The details string for each slot calls caster.CostOf(item) once in the check and again when formatting it with "F0" and " CE". It does the same for caster.CooldownLeft(item), formatted with "F1" and "s". This runs for every slot each time the UI is built. If the cooldown changes between the two calls, the check and the printed number could in principle disagree. I'll read each value into a local, cost and cooldown, right after the icon setup, and use those locals in both conditions and in both ToString calls. The formats, the "> 0f" thresholds, the spacing and the Trim stay as they are. I'll leave the ActiveCount and MaxActive part of the details alone, since each of those is already called only once. A check should confirm the label still reads the same: cost only, cooldown only, both, neither, and the toggle-less "out" suffix.